The ammo counter text throws a null reference error every frame when the character has no weapon equipped. It should stay hidden whenever there is no current weapon, as it already does for weapons with no ammo, and the errors should stop.

In PatronsText's per-frame update, the visibility check only turns the text off when chara.currentWeapon exists and its maxWeaponAmmo is 0. With no weapon, that condition is false, so txt.enabled is set to true, showing a stale counter. The next block then reads chara.currentWeapon.WeaponAmmo without any guard, which throws a NullReferenceException. That block compares _lastWeaponAmmo and _lastMaxWeaponAmmo to the weapon's counts so the text is rebuilt only when a count changes.

I can fix both spots in place. First, I invert the visibility test so a missing weapon or a zero maxWeaponAmmo hides the text. Second, I put a currentWeapon check in front of the change-detection comparison so the weapon is never read when it is null. I prefer this to returning early because the existing enable/disable flow stays in one place. When a weapon is unequipped, the cached counts keep their old values. If the same weapon, or one with identical counts, is equipped again, the text is not rebuilt. That is fine, because the text would already show those values. A test should cover a null weapon (text disabled, no exception), a weapon with maxWeaponAmmo 0 (disabled), and switching back to a normal weapon (text enabled and updated).